This report form in ContasReceber.Relatorio no longer builds against the current Brabevex framework. The framework has renamed several IFrmBrabevex and IFrmBrabevexNet frame properties to a "Ctrl" naming scheme and made them getter-only. Column PfType is now typed as an integer rather than the PF_TYPE enum. Several pre-hook methods (ClosePre, FillPre, MountRowPre) now hand back their results as output parameters. The form needs to compile and behave as before against the updated framework, matching the other forms being brought up to date alongside it.

The form explicitly implements IFrmBrabevex and IFrmBrabevexNet by forwarding to base members. Today those forwards use the old names: BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame through BrabevexTools3Frame, and BrabevexFooterFrame. Each one has a get and a set. Controls that keep their names, such as BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl, also carry setters that write through to base. The sibling forms changing at the same time show the framework's new shape. The properties are renamed to BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl…3Ctrl and BrabevexFooterCtrl, and every control property is getter-only. An explicit interface implementation must match the interface exactly, so an extra setter or a stale name is a compile error. I rename the forwards and drop every setter. The doc comments get the new names too, so they still describe what they implement.

The getter-only interface means nothing may assign these controls through the interface any more. Within this file the forwards themselves are the only setters. Other code in the project that writes through IFrmBrabevex still needs a look.

In the grid column setup, PfType for the hidden BrabevexPKey column and the Agentecomercial column is assigned straight from BrabevexColumn.PF_TYPE.INTEGER and .DESCRIPTION. The neighbouring forms now cast these to int, which suggests the property has become an int. C# gives no implicit conversion from an enum to int, so I add explicit (int) casts. I keep the enum members rather than writing literal numbers, so the meaning stays readable and follows the enum if its values shift. The other column settings stay exactly as they are: DataAlign, DataLength, PfLength, Required, Visible and the ClientProviders.

The lifecycle calls are next. ClosePre currently takes dialogResult and cancel by ref, and FillPre takes rowColor by ref. MountRowPre takes eventType and objColl by ref, plus modified. Following the other forms, ClosePre and FillPre now use out for those arguments. For MountRowPre, eventType and objColl become out while modified stays ref. Those callers keep their local declarations and initialisers: new DialogResult(), cancel = false, new Color(), new TELOSOBJECT_EVENT_TYPE(), objColl = null. These are harmless with out, though now redundant. The ClosePre comment about setting ref parameters before Close, and the FillPre note about changing rowColor through ref, now read a little stale. The actual flow is unchanged: the Pre call fills the values, then Close, Fill or MountRow consumes them. hasModifiedRows in Fill and modified in MountRowPre keep ref, since those calls still take them by ref.

One smaller fix: the FormControls explicit implementation names its type as the bare Control.ControlCollection. I fully qualify it as System.Windows.Forms.Control.ControlCollection, in line with the other members here that already spell out System.Windows.Forms. That way it does not depend on which using directives resolve Control.

The main check is a clean build of the whole project against the new framework, since most of this change is signature conformance. Beyond that, a smoke test of the report form should confirm a few things. The agentes comerciais grid fills with the row color from FillPre. Rows still mount with the event type and collection from MountRowPre. Closing through ClosePre still honours a cancel or a dialog result set in the hook. The hidden key column stays hidden, and the description column still formats as text.